When the integration tests finish, a camera emulator process that Vision started and left running stays alive on the machine. It should end together with the test run, so it does not pile up across runs or interfere with later runs.

The test setup points the app-data folder at a temporary location, hooks the task dialog answers, and calls Host.Program.Setup with the station file. It does nothing when the tests end. Vision can start a camera emulator, which EmulatorServices.CameraEmulator exposes as a process. When Vision leaves it running, nothing in the test fixture kills it, so it outlives the test host.

I'd rather not depend on a particular test framework's teardown attribute here. Instead I'll subscribe to AppDomain.CurrentDomain.DomainUnload and ProcessExit. Depending on the runner, one or the other fires, so both point at a small EndEmulator helper. The helper has to tolerate a few cases: CameraEmulator is probably null when no emulator was started, so I use the null-conditional operator. Kill throws InvalidOperationException when the process has already exited, and I catch and ignore that. A test or manual check should confirm that no emulator process remains after the run, including when no emulator was ever started.